The project no longer compiles. Code still refers to RoomManager.RoomData, but RoomManager's room record class is now called RoomsData. Code also needs named explore wait states for CharacterOwn.m_iExploreWaitType that MissionManager can use. Callers should build again, and mission checks should keep their current behaviour.

In MissionManager's mission check, the loop over floor data gets a room with RoomManager.GetInst().GetRoomData(data.m_iShelterRoomId). It stores the result as RoomManager.RoomData, then returns true when room.m_iType equals 5. RoomManager's nested class is named RoomsData, so that declaration no longer resolves. I'll change only the declared type to RoomsData. The lookup and the m_iType == 5 comparison stay as they are. I'm not swapping the literal 5 for a named constant here, so the check stays exactly as it is. RoomManager also changes in this set, and the lobby PvP and citizen list panels are fixed for the same rename. Any other remaining references to RoomData still need a look.

Separately, MissionManager gets a nested ExploreType enum with values 0, 1 and 2 that mirror m_iExploreWaitType: not waiting, idling at the gate, and newly queued. These are the same values that a new standalone wait-type enum elsewhere uses. A build is the real check here. Any test should confirm that a floor whose room type is 5 still makes the check return true.